Under Mono, typing a manufacturer name over the "Select manufacturer" entry in the module form's manufacturer combo does not work. The form treats the field as unfilled and saves without the typed manufacturer. The typed name should be accepted and saved, as it is on Windows.

Two places depend on cmbModHersteller.SelectedIndex or SelectedItem alone. The validation marks the field and returns 1 whenever index 0 is selected. The save path takes ManufacturerID and ManufacturerName from SelectedItem whenever one exists, and falls back to looking up the typed text only when nothing is selected. On Mono the combo keeps the item selected while the user types over it, so SelectedItem is still the placeholder at index 0. The typed text is then ignored in both places.

I don't want to switch on the platform or clear the selection by hand. Instead I'll trust the selection only when Text still equals SelectedItem.ToString(), and in every other case treat the input as free text. Both platforms behave the same under that rule. The window test should mirror Mono: set SelectedIndex to 0, type a maker name, click btnModAendern, and check that the typed maker is stored.